Two of our end-to-end test classes each carry their own private copy of the same small helper. It creates a browser session and logs in as the admin before a test starts. The copies are identical, so any change to how tests get a logged-in session has to be made twice and could drift apart. I want one shared way to get an already-logged-in browser, used by both the list/upload tests and the timetable tests. The tests themselves should behave exactly as they do today.

Right now ListAndUploadTests and TimetableTests each define a private static LoggedIn method. It news up a Browser, awaits Login() with its default password, and returns the browser. Every test in both classes starts by calling it. The two bodies are the same line for line, so this is plain duplication. Login lives on Browser already and is the only thing the helper relies on, which makes Browser the natural home for it.

A shared base class for the test classes would also work. But it would add inheritance just for one factory method, and the classes have no other common state. A static factory on Browser, Browser.LoggedIn(), keeps the helper next to Login and Add and is easy to find. I'll keep the signature (static, async, returning Task<Browser>) and the body exactly as it is now, so nothing changes at runtime. It still ignores the message Login returns, as the old helper did. The other test helpers, such as Listed and Upload in the list tests and the row parsing in the timetable tests, are specific to each class and stay where they are.

Then I delete both private copies and point every call site at Browser.LoggedIn(). That covers the four tests in ListAndUploadTests and the six in TimetableTests. Other test classes may have their own copy of this helper, which is probably worth a quick search. No new test is needed, because this is a pure refactor. The existing tests pin it down: all ten should still pass unchanged, and any compile error would point to a call site I missed.